Gate rows are too static. Every gate row is five identical gates, so the player always meets the same still wall. We want a gate that slides sideways in the middle of the gate row, with a short horizontal range. Hitting any gate, moving or still, should still set off the rest of that row. While we are in the scene setup, the server message screen should build its image as a standalone child instead of having the message UI hold a reference to it.

The scene builder registers the block prefabs by letter. "G" is a GateBlock of type Gate, and the level builder's gate pattern is "GGGGG". The plan is to register a new "g" prefab. It is a MovingBlock with BlockType.Gate, `_direction` set to Horizontal and `_range` of 1f. The middle letter of the gate pattern becomes that block, giving "GGgGG".

The problem is row triggering. Today `TriggerRowOfType` is a protected helper on Block that subclasses have to call themselves. A MovingBlock probably wouldn't call it, and its sliding gate must still set off the other gates. I considered copying the call into MovingBlock, but it is cleaner to move the rule into the base class. The base `HandleFrontCollision` and `HandleSideCollision` will call a private `TriggerOtherGates`. That method returns early unless `_blockType` is Gate and the block has a parent row. Any gate, whatever its class, then triggers the rest of its row, and non-gate blocks do nothing extra. Overrides that skip the base call need a look, GateBlock's included. The loop over the row's children also needs checking, so that it matches the moving gate and does not fire the hit gate twice.

Separately, ServerMessageUI drops its `_image` field. The scene builder then just adds ImageFromServer to "MessageImage" under the screen without wiring it. Tests should check three things. Hitting a moving gate triggers the four static ones. Hitting a static gate triggers the moving one. A hit on a non-gate block triggers nothing.